Writing a Byte or UInt16 value throws InvalidCastException when the caller passes a boxed byte or ushort instead of an int. Any integral value that fits should be accepted. Separately, a string that starts with a null character should trim to an empty string, not stay untouched.

In the switch on deviceDataDevice, the Byte and UInt16 cases unbox value with a direct (int) cast. Unboxing in C# needs the exact type, so a boxed byte or ushort fails even though it fits. The existing comment already admits this. I'll use Convert.ToInt32(value) before narrowing. It accepts any IConvertible integral type and keeps the same truncating (byte) and (UInt16) casts as before. The other option is to pattern-match each possible type, which is longer and easy to leave incomplete. A null value would probably become 0 through Convert instead of throwing, which is worth knowing.

TrimAtNullTerminator only cuts when IndexOf returns more than 0. A leading '\0' therefore leaves the whole string, garbage included. Changing the check to i >= 0 returns an empty string in that case, and -1 still returns the string as it is. Tests should write boxed byte, ushort and int for both types and compare the output bytes. They should also cover "\0abc" trimming to "", "ab\0c" trimming to "ab", and a string with no null coming back unchanged.